The loop that walks the IP address table rows bases its pointer math on a local variable named `dwBooksMarFormat`. That name has nothing to do with what the variable holds, the address of the first row past the 4-byte count. It misleads readers and should describe its purpose.

Today the code reads `buffer.ToInt64()` and adds 4 to skip the count field, which gives the address of the first row as a 64-bit long. It stores that in `dwBooksMarFormat`. Each iteration then builds `rowPtr` from that base plus `index * i`, and `Marshal.PtrToStructure` reads a `MIB_IPADDRROW` from it. The comments already say this is the first-row address and that row n starts at buffer + 4 + n * 24. The variable name is the only thing that disagrees, and its meaning is unclear.

I am renaming it to `firstRowAddress` so that it matches the comments, and I am changing only the name. The type stays long so the arithmetic is still done in 64 bits, the +4 offset is unchanged, and so is the stride `i`. The variable is local, so I only need to update the two places in this method that use it. The behaviour does not change. A test that checks the enumerated addresses should give the same results before and after the rename.